On Mono, saving the calibration report as text gives a broken file. Non-ASCII characters are lost and the wrapped lines come out mangled. The saved report should match the on-screen text and be written the way Windows writes it, so files from both platforms agree.

Right now the Save button on the report tab calls ReportRTB.SaveFile with RichTextBoxStreamType.PlainText, and Save All does the same for Report.txt. On Windows this gives plain text with no font formatting. Mono's RichTextBox.SaveFile behaves differently: it writes ASCII only and breaks the wrapped lines. So the cause is the platform's SaveFile, not our text. I'd rather not rely on a stream type or some other SaveFile option. Instead I'll write ReportRTB.Text myself with File.WriteAllText in Encoding.Default. The control's Text uses bare LF, so I turn each vbLf into vbCrLf to match what Windows produces. I need to check that the file already imports System.IO and System.Text, and that the Save All path changes the same way.

A test should save the report tab through SpeichernToolStripButton into a temporary folder. It should then check that the file's content equals ReportRTB.Text when carriage returns are ignored. Save All should produce Report.txt alongside the charts and statistics files.